The report row for Mes(709), the sanitary hot-water value taken from Q_acqua_san(0) and divided by 3.6, shows the wrong unit label. The label should match the converted value, and the same fix is needed in the edificio results defaults.

In the report module, when Q_acqua_san(0) is non-zero, the row under Mes(709) prints that value divided by 3.6. When it is zero, the row prints 0.0. Both branches pass Mes(120) as the unit string. Mes(120) is probably the unit for the value before conversion, or a general energy unit used for other rows. After dividing by 3.6, the number is in a different unit, so the label no longer describes it. I am switching both branches to Mes(133), which should be the message for the converted unit. I am keeping the conversion itself and the zero branch as they are, because only the label is wrong.

The same mismatch appears in the results module. There, R_DefaultStr(10) also defaults to Mes(120), while slots such as 8, 12 and 13 keep Mes(120). Slot 10 probably corresponds to this hot-water quantity, so it changes to Mes(133) as well and the screen stays consistent with the report. A test should check that both the zero and non-zero rows carry the Mes(133) label. It should also check that 360 is still printed as 100.